The friend and name limits are hard-coded as bare numbers in the server-side action checks: 50 pending friend invites, 250 friends, and a 16-unit name length. The friend window on the client also writes 250 straight into its "count/cap" label. Because the same numbers are repeated in several places, raising a cap means finding every copy, and missing one leaves the client and server disagreeing about the limit. These limits should each be defined once in the shared definitions and read from there everywhere. Current behaviour and limits stay the same.

Today CheckActionTask compares lengths against literals. In two friend-invite checks it refuses with MY_FRIEND_INVITE_IS_FULL when GetFriendInviteDatas().Length is at or above 50. It refuses with MY_FRIEND_IS_FULL when the friend count is at or above 250. In three separate name checks it builds a length where each character that NotEngOrNum flags counts as 2 and every other character counts as 1, then returns NAME_TOO_LONG when that length is over 16. On the client, FriendWnd shows "count/250" in two places. Nothing ties these copies together. The comment above the first invite check and the one in FriendWnd just restate the numbers.

The fix is to move each number to a named value in Jalbevo.ALL_DEFINE and point every use at it. The values are MAX_FRIEND_INVITE_NUM, MAX_FRIEND_NUM and NAME_BYTE_MAX. The client already reads ALL_DEFINE, so both sides can share it and stay in step. Another option the code suggests is a private const inside CheckActionTask. That would tidy up the server but leave FriendWnd with its own 250, which is the mismatch I want to remove. Putting the name-length logic into one helper would also be reasonable, but that is a larger refactor. Here I only replace the threshold and keep the character-counting loop as it is.

The comparisons must keep their exact form. The friend and invite checks use >=, so reaching the cap refuses the next request. The name check uses strict >, so a name of exactly 16 units is still allowed. The constants need the same values as the literals they replace: 50, 250 and 16. Their integer types must also compare cleanly against int lengths. I also need to confirm that ALL_DEFINE is reachable from both the server and client assemblies under the names I use. Jalbevo.ALL_DEFINE is used here, and plain ALL_DEFINE in FriendWnd. The comments that quote 250 and 50 will become stale if the values change later, so they should be reworded or left as descriptions only.

Tests should check each limit from both sides. With 49 invites the check passes and with 50 it returns MY_FRIEND_INVITE_IS_FULL. With 249 friends it passes and with 250 it returns MY_FRIEND_IS_FULL. A name worth exactly 16 units passes and one worth 17 fails, including a case where two-unit characters make up the total. On the client, the label text should still read "n/250".